Saving the general info profile with a hip circumference of 0 still computes a waist-hip ratio, because validation lets 0 through. That divides by zero and stores a meaningless ratio. A hip of 0 should leave the waist-hip ratio unset, as an empty hip does.

In the save handler, the waist-hip ratio is computed whenever HipCircumference and WaistCircumference both have values. The existing comment already admits that a hip of 0 is not filtered out by validation. So a waist of 80 with a hip of 0 divides a float by zero and stores infinity as WaistHipRatio. I could reject 0 in ValidateData, but that changes what a user is allowed to enter elsewhere. Guarding the calculation itself is narrower. Testing HipCircumference > 0 on the nullable float is false for null, for 0 and for negatives, so one condition covers every case where the ratio makes no sense. The waist check stays HasValue, because a waist of 0 divided by a positive hip still gives 0.

The comment needs rewording to match. The ratio should stay null in these cases. That depends on the handler probably clearing the ratio beforehand, which I should confirm. A test should save a hip of 0 and a waist of 80. It should then assert that the stored hip is 0, the waist is 80 and WaistHipRatio is null.